The password login and initial-screen checks compare two hash strings, but one is held in a variable named only `str`, so it is unclear which value is which. The code should say what each compared value is, so the checks are easier to read and review, without changing behaviour.

In `Button_ClickLogin`, the hash of the typed password goes into `str` and is compared with `getMd5Password()`. In `transitInitialGrid`, the hash of an empty string goes into another `str`, and a match shows `VisibleSetPasswordGrid()`. The two `str` locals mean different things: one is the entered password's hash, the other stands for "no password has been set yet". With the same generic name, a reader has to trace back to tell them apart. I'll rename them `enteredMd5` and `emptyMd5`. I keep them as locals rather than inlining the calls, because a named value says more than a nested call.

This is a rename only. The `Equals` comparisons, the branches and `md5` stay as they are. The same cleanup is going on elsewhere: `changeNetworkStatus` parameters, the response-parsing local and `getMd5Sum` internals. A test would just confirm that the correct password still logs in, a wrong one fails, and a stored hash of the empty string still leads to the set-password grid.